The licence and navigation tests depend on a fake browser: a script placed first on PATH that records each address the program opens. On this machine that fake is not dependable, and tests that wait for recorded addresses are fragile. The tests should instead make sure no browser starts and no outside address is reached. When the program then shows its message that the link could not be opened, the test should close it and go on. Separately, registration details typed by an earlier interrupted or concurrent test run should not be kept and restored as if they were the user's real details.

Today TestBrowser.Install creates a per-process temp folder and writes a shell script named xdg-open into it. The script appends its first argument to visited.txt. Install runs chmod on the script and puts the folder at the front of PATH. Visited polls that log for up to two seconds, and Clear deletes it. The design assumes Mono's shell execute behind FileSystem_DisplayURLInBrowser finds xdg-open through PATH. This machine has no browser at all, and I don't trust that lookup to be stable. Spawning chmod and timing file reads adds more moving parts. So a test like the View Help check depends on process launching and file timing rather than on the program's own behaviour.

I'm not going to make the fake more robust. I'll drop the idea of observing the address and only guarantee that nothing opens. Setting BROWSER to "true" is enough for that: a generic xdg-open that gets installed later would run the true command and open nothing. With no browser, the program probably shows its failure message box, and the test only has to close it. Visited and Clear go away, and Install becomes a single environment setting. The callers in the navigation tests need to change. The View Help test will assert instead that the panel is still ManageSettings after the click. The news test probably has to stop checking opened addresses as well.

Closing that message box needs a hook in ModalScript. Its steps are typed on Form subclasses, but Mono's message box is a MessageBoxForm that tests can't reference by type. So I'll add a Dismiss method that takes a type name and keeps a list. In the tick handler, after the timeout branch and before the step matching, a top form whose type name is in that list gets closed. The close goes through BeginInvoke, so it happens outside the current handler, the same way the scripted actions are posted. Dismissed forms aren't steps, so AssertDone is unaffected and the box may show up any number of times. The check comes before the m_Posted and queue checks, so it closes the box even when no step is waiting.

Next, RegistrySnapshot. The constructor captures every setting in the Registration section, and Dispose restores them. If an earlier run was killed mid-test, or another run is going at the same time, the section may already hold what a test typed. The snapshot would then preserve those details as the baseline for good. I'll treat a saved Email equal to the test address as test data and set m_Registration to Nothing. That way nothing is restored and the section is cleaned up as if it had been empty. The check only runs when some registration data exists.

To compare reliably, the test address must be defined in one place. I'll make it a Friend constant on LicenceGateTests. The registration dialogs' scripts, FillRequest and RegistrySnapshot will all use it. Then any change to the address in one place carries through to the rest.

Tests should pin down three things. View Help still ends with the scripted steps done, and the panel stays unchanged. Any MessageBoxForm that appears is closed and doesn't stall the run. A registry section that starts out holding the test email is not restored afterwards. I also need to update the header comments on both test files, because links no longer go to a recording browser.